After connecting to Nest, the finish step wraps the thermostat status read in its own exception handling and a separate error variable, duplicating how the Nest client already reports failures. Simplify it so users still see the same success or failure message.

Right now, after the token exchange, the finish step calls `_nest.GetStatus()` inside a try/catch. It copies `_nest.lastError` into a local `statusError`, or uses the exception message if something throws. It then picks between the "connected" text and the "status could not be read" text based on that local. As I understand the client, `GetStatus` records failures in `lastError` rather than throwing, and `lastError` is cleared before the token request. If so, the catch branch is dead weight and the local only mirrors `lastError`.

I'll call `GetStatus` directly and read `_nest.lastError` both for the check and for the message, with a short comment explaining why that is enough. Before relying on this, I still need to confirm two things: that `GetStatus` really catches its own exceptions, and that `lastError` is never null, since `.Length` is read on it. After that, the name and ambient fields fill in as before. A test should check both label texts: a clean status read gives the "connected" wording, and a failing read puts the `lastError` text after the failure prefix.